Switching content from the action bar and elsewhere can't express several navigation targets the views now request: doing nothing, going back, busy, login, more, bonus, company, default settings, clear all, welcome, and the QR action sheet. Callers also can't pass a plain value, a numeric id, or a request to force a reload on the next visit. Those code paths should build and compile again.

The event args class carries a nested SwitchTarget enum that currently ends at ReloadStatusBar. It has properties such as ProviderId, PCardId and SenderItem, but nothing generic for a string value, an integer id, or a reload hint. The views are moving to OnSwitchContent and already build args with Target = SwitchTarget.LogIn, so the enum must gain LogIn and the other targets they refer to: DoNothing, Back, Busy, More, Bonus, Unternehmen, DefaultSettings, ClearAll, Welcome and QRActionSheet. I'm also adding Menu as an alias for MenuView. That way callers using either name land on the same value, and I don't need a second member for the same screen.

I append the new members after ReloadStatusBar so the existing ordinals don't shift, in case anything stores or compares them numerically. That still needs a look. Value, Id and ForceLoadNextTime become plain auto-properties. Id defaults to 0, so handlers should probably not treat 0 as a real id. The switch handlers probably need cases for the new targets. A test should check that Menu equals MenuView and that existing targets keep their values.